Several helper methods in the Excel map export code put a freshly built object into a local variable and then return that variable on the next line. This adds noise and makes the methods harder to read. Return the values directly, leaving every method's behaviour and return type as it is.

Four places follow the same pattern. The colour-range builder stores the result of HeatMapColorProvider.CreateColors(min, max, numRanges) in a SortedDictionary named data. The sheet creation path wraps the ExcelWorksheet in a Worksheet held as an IWorksheet. The units helper builds a DevicePropertyUnits into units1. The legend writer builds a WorksheetAddress from legendTopLeft to CellLocation(currentRow, i + 1) into tempRange. Each of these variables is returned on the very next line and never read again, so it carries no meaning. Names like units1 and tempRange also tell the reader nothing.

I will return each expression directly. The methods' declared return types already match what the locals were typed as, so the implicit conversions, such as Worksheet to IWorksheet, stay the same. I should not drop the assignment to existing in the sheet path, because existing.Name is set on it before the return. This is pure cleanup, so existing tests of colour ranges, sheet creation, unit selection and legend range bounds should pass unchanged. No new test is needed. The other files in this change probably get the same treatment and still need a look.